When the game server offers a manual battle and the player confirms it, the bot's command system should start the battle. The existing tests only cover cancelling the decision dialog. Accepting needs the same coverage, so confirming the dialog reliably marks the battle as started and closes the dialog.

The existing tests for the manual battle decision dialog cover cancelling. The test just above waits until ManualBattles[77] becomes Cancelled and checks that "ManualBattleDecisionDlg\n" is gone from the "show" output. Nothing exercises the Yes path. So either clicking Button_Yes does not yet report Started back to the fake game server, or it does and nothing checks it. I need to confirm which before relying on it.

I will mirror the cancel test with a fresh battle id, 78, so state from battle 77 cannot interfere. The test goes home and calls WaitManualBattle. It waits until Player.Commands can find "ManualBattleDecisionDlg/Ani_MessageBox/Button_Yes", which proves the dialog is registered as a command. It expects "  Command\n" in the show output. Then it clicks Yes with "wait 5". It should pin down that the server records ManualBattle.Started and that the dialog leaves the show output. The server-side Started state and the client handling for Yes probably need to be wired up in other files.